The test that checks PWRestart both ends a named process and then starts the application is flaky under Mono. It starts `sleep` as a direct child of the test host and expects PWRestart to notice it has ended and then launch the app. Whether PWRestart sees the ending depends on how quickly the test host reaps that child, so the test fails some of the time. I want the two behaviours checked reliably on their own: that the named process really gets ended, and that the app starts once the process is gone.

Right now the single test does several things in order. It creates a temp directory, has a child shell write a small script that touches a marker file, starts `sleep 300` directly from the test host, and runs PWRestart with -PROCESSID and -APP. It then asserts a zero exit code, that the sleep exits within 1000 ms, and that the marker appears within about five seconds. Under Mono the wait for a process that is not PWRestart's own child checks only once. A killed `sleep` whose parent is the test host stays a zombie until the host reaps it, so PWRestart can still see it and never go on to start the app. The outcome depends on timing.

I'll split the test in two and move the script setup into a helper, WriteApplication, which returns the script path and hands back the marker path as an out parameter. For the ending check, I have an intermediate `sh` start the sleep in the background, echo its pid and `wait`. The sleep's parent is then that shell, and the test only asserts that the shell exits within 1000 ms, which means the sleep was killed. The app start is deliberately not checked here. For the start check, I run `true`, wait for it to exit so its pid is already reaped, and pass that pid. Then I assert exit code 0 and poll for the marker as before.

I choose this over retrying or lengthening timeouts in the test, because the single-look wait would still decide the result. The pid of the finished `true` could in principle be reused by another process, but that is unlikely in the short window. A comment above the tests should say why they are separate.